Two comments in the inspection flow say later checks run only while the result code is "still Inspection_Success". The code actually compares against ErrorCode.None. The comments should name the value the code really tests, so readers aren't sent looking for a name the condition doesn't use.

In the execute path, the code stores the pre-inspection result from PreInspectionEngine.Execute() in InspectionResult.InspectionCode. The comment there says every later check runs only while that code is still Inspection_Success. The high-mag block has a similar comment about the first error being kept, high mag before low mag. The guard right below that second comment is InspectionResult.InspectionCode == ErrorCode.None. So the comments name a different value from the one the code compares, and someone searching for Inspection_Success will end up in the wrong place.

The fix is to change only the wording in both comments to ErrorCode.None and leave the checks alone, because the logic already does what the comments describe. A related focus-quality comment elsewhere is being reworded in step with this (OutOfFocus becomes RED). It probably needs a quick check against the region values that GetFocusRegion actually returns. No behaviour changes, so nothing new needs testing.